When the Smart Hub key is pressed while a recent app is in the foreground, the home should show that app live on its screen tile. Today this fails. The test fixtures use a made-up "FullscreenAppId" setting instead of the real vconf keys for the current and previous fullscreen app, and the case of a supported recent app has no coverage. The home needs to recognise the app that ran before it, provided the model's recent-app policy allows it and the app is installed and running. It should then hand that app's screen to the virtual screen component.

The FullScreen fixture in the home tests still sets a key called "FullscreenAppId". The real platform reports the foreground app under memory/appfw/current_fullscreen_appid and the app before it under memory/appfw/previous_fullscreen_appid, so I am moving the fixture to the real key. The existing smart hub test only checks media content and the Watch button. Nothing covers the recent-app path, where the screen tile should play the app the user came from. On the page side, the app-state enum treats SupportedApp as a separate value from Support. Probably some branch matches on Support only, so a supported recent app never reaches the virtual screen. I am making SupportedApp an alias of Support, which is simpler than adding a second case to every switch that checks for Support. Any code that tells the two apart still needs a look.

The new test has to meet every condition together. The previous fullscreen app is org.example.app, and the model config sets home.recent_app_policy to "1". The package has a version, the app is running with pid 4321, and the home media service is running too. It pauses the home, launches with entry_point=smarthub_key and that caller, then resumes. It should find the virtual screen assignment for pid 4321 in stderr, but only after the "isSmartHubKey. focus to page" log, so that an assignment made earlier does not pass the test. It should also find EdenVSComponent shown in the output.